The recorded-session input translator no longer matches the host API's input vocabulary. It still maps keys and mouse buttons onto button, command, hot-key and pointer names like Fwd, FireBlaster, LeftDown, TogglePause and CruiseSpeed. The rest of the runner now speaks Forward, TurnLeft, StepRight, Use, Disarm, FightClock, LeftPressed and LeftHeld. Recorded sessions should replay as the same walk, command, hot-key and pointer input the live runner and scripted walks produce. Otherwise replays drift from what a player actually did, or the translator won't build against the current API.

SessionInput turns a recorded session's key and button events into a FrameInput each frame. It uses several tables. Bindings covers held movement keys, Commands covers pressed WalkButtons, and PressedCommands and HeldCommands cover WalkCommands. HotKeys covers F1–F6 as WalkHotKey. The left and right mouse buttons are handled inline. Most of the names these tables use come from the older vocabulary, such as Fwd, Left/Right, StrafeLeft, ToggleHoming, SelectBestAbility, EnableWindowedDebug, Quicken, CruiseSpeed and Guidevectors. The pointer flags also use the old LeftDown/RightDown names.

The rest of the runner has moved to a different set of names. WalkGame checks CloseWindow to stop. WorldPlayer builds clicks from LeftPressed/RightPressed and LeftHeld/RightHeld. WalkScript drives Forward, TurnLeft, TurnRight, Run, StepRight, Disarm, FightClock and Use. The old identifiers here are therefore probably gone from the host API's enums, and this file is the one still speaking the retired vocabulary. The fix is to re-point each entry at the current member that means the same key in play. I won't invent a translation layer or keep aliases, because the other files show the new names are simply what the enums are now.

Most of the mapping is direct. The arrow and numpad movement keys become Forward, Back, TurnLeft and TurnRight, and num-4/num-6 become StepLeft/StepRight. 'T' goes to CenterView, space to Disarm, and num-5 to FightClock. 'P' becomes Pause and 'W' becomes DialogWindow. Tab, num-+ and num-- become YAxisHeld, ViewDistanceIn and ViewDistanceOut. F1 through F6 become Fight, Spell, Thief, Use, Talk and Carry, in that order. The left mouse button now sets WalkButtons.Use alongside the pointer flags, which matches WalkScript's clicks setting Use. The comment above it still talks about firing the blaster, and the num-5 comment still says timestream; both deserve a look later.

The pointer semantics need care. On the frame a button's down arrives, the translator sets both LeftHeld and LeftPressed, or the right-hand pair. On every later frame the button stays in _held, it adds only LeftHeld/RightHeld. That is the same held-versus-edge split WorldPlayer uses when it clicks: Turn with Pressed|Held, then Hold with Held. Replays and scripted clicks therefore present the engine with identically shaped input. I keep the structure exactly as it is and only change which flags it names. The order of the if/else chain also stays: mouse buttons first, then Commands, HotKeys and PressedCommands. That way a key never lands in two categories.

Beyond this file, everything else that references the old names needs updating together. That includes WalkGame's exit check, WorldPlayer's clicks and holds, WalkScript's schedule, and the recorded scripts or fixtures that assert on raw button bits. Since FrameInput carries buttons as a ushort cast, a renamed member with a different bit value would silently change recorded hashes. Any golden replay data probably needs to be checked against the new values.

A test should replay a short recorded session and pin down several things. The up arrow should yield Forward and num-4 should yield StepLeft. Space should set Disarm only on its pressed frame. Tab should set YAxisHeld on every held frame while 'P' sets Pause only once. F1 should produce WalkHotKey.Fight and F6 Carry. For a left click, the down frame should carry Use plus LeftHeld|LeftPressed, and later held frames should carry LeftHeld without LeftPressed.